The bulk replace test should stop the way a user would: ten seconds, a few passes, after all the tester's tomato pins have been saved, or after 90 seconds if they never all are. Today, if the pins are saved late in the run, it can stop well under ten seconds later, so the final passes go unexercised.

The stopper timer now keeps a single Date, saved, that starts at Now plus 80 seconds and does two jobs: it is the fallback deadline and the "pins are saved" marker. On each tick, if saved is still more than 10 seconds ahead and every pin in mine has Edits above zero, it sets saved to Now. It stops once Now passes saved plus 10 seconds. The guard means that if the pins are first all saved after about 70 seconds, saved is never moved. The timer then stops at the 90-second mark, however soon after the save that is. The condition is also hard to read.

I'm splitting the two jobs. A Boolean saved records that the pins were seen saved, and a separate stopAt holds when to stop. stopAt starts at 90 seconds. The first time all pins have edits, it becomes Now plus 10, so a late save can run past 90 seconds. The check stays inside SyncLock m_server, and the stop-and-click at the end stays as it is. A test should show that a save near the end still gets its ten seconds of passes, and that a run where not all pins get edits still stops at 90 seconds.